Exporting to XML breaks when a note contains the sequence "]]>". The note text is written inside a CDATA section, which cannot hold that sequence, so the file comes out malformed or the note is garbled. Any note text should survive export and read back unchanged.

The exporter writes each note with a single WriteCData call on the text from NoteConv.StreamToText. CDATA cannot contain "]]>". Depending on the writer, that either throws or yields XML that reads back wrongly. I keep CDATA, because RTF markup and angle brackets would otherwise need escaping, which is the point of the existing comment. Instead I split the text after each "]]" so that the ">" starts the next section. Adjacent CDATA sections concatenate into the element's text on read, so the reader sees the original string. A loop on IndexOf("]]>") handles repeated occurrences and text that starts or ends with the sequence. An empty trailing section is harmless.

The export test should give item B a rich-text note containing "x ]]> y". It should then assert that /ROOT/ITEM[NAME='B']/NOTE reads back as that text after trimming, rather than only checking that the node exists.